The portal open/close animation no longer builds. The project is moving off the external visual-effects tween package onto its own in-project TweenManager, and the portal controller's calls to TweenManager.Instance.Tween still use the old named arguments. The portal should keep fading its emission and easing its Y scale open and closed exactly as before, using the project's own tween API.

In PortalAnimationController, opening the portal starts two tweens through TweenManager.Instance.Tween. One is linear and lerps the emission colour from white to black, returning early once the renderer is gone. The other is EaseOutExpo and drives the scale, with the same guard. Closing starts one EaseOutExpo tween that lerps localScale.y from c_PortalOpenScaleY to c_PortalCloseScaleY. All three calls pass named arguments `easing:` and `updateDelegate:`. The in-project TweenManager exposes Tween(ease, duration, onUpdate, onEnd = null), so those names no longer bind and the file fails to compile.

The smallest fix is to rename the arguments to `ease:` and `onUpdate:`. That keeps the callbacks and durations untouched. I'd rather do this than wrap the old signature in a shim, since other callers are moving to the same API. Because the calls use named arguments they should still resolve to the three-argument overload, not the one that takes a delay. One thing needs a look: the new manager treats `duration` as a speed, where progress grows by that amount per second. With 1.2f that means roughly 0.83 seconds, which may differ from what the old package did. A test should check that each tween reaches exactly progress 1, leaving the emission at black and the scale at its target. It should also check that an open tween outliving the renderer just returns.